The single-player mode is referred to by different names across the gameplay scripts: k_Singlemode in some places, k_Normal and k_LocalMultiPlayer in others. Every "is this single-player?" check should test against one consistent name, so offline and Photon-networked behaviour branch the same way everywhere.

In CoveyerBelt's trigger handling, both the "Player" branch and the "Bot" branch compare NMA2GameState.GetInstance().currentGameMode against GameMode.k_Singlemode. Only when the mode differs does the code go on to check plr.m_PhotonView.isMine. Other scripts make the same kind of test but compare against k_Normal or k_LocalMultiPlayer, so scripts disagree about which value means "no networking." The GameMode enum is being settled on k_SinglePlayer, so every comparison has to move to that name. Otherwise these checks either stop compiling or quietly send single-player down the Photon path.

I'm renaming the enum value in place rather than adding a helper such as IsSinglePlayer(). That keeps the branch logic and the != and == sense exactly as they are, and only changes the value being compared. The same update is needed in Cloud, PositionCalculator, PowerUpCollectable, Rocket and PlayerControl. I still need to look at how the enum itself is declared and at any serialized or scene references. A test should pin down that in single-player the conveyor logic never touches m_PhotonView.